The product's registry settings now live under the "Quantum Tech, Inc." vendor key, but the database conversion tool still reads and writes the old "FennoVik, Inc." key. As a result it can miss the configured application folder, client DB location and culture, falling back to its own startup folder and possibly the wrong text file. After a successful conversion it also saves the new database type, name, server, user and password where the rest of the product no longer looks. The tool should use the same vendor key as every other component, so conversions take effect.

At startup the tool calls GetRegKeyValue under "FennoVik, Inc.\Remote Backup\Settings". It looks for ApplicationFolder first, then ClientDB, and uses Application.StartupPath if both are empty. It also reads Culture there and uses it to pick the culture .ini file that LoadCustomizedText and ChangeCulture depend on. After conversion, if lblError.Text is empty, the UpdateRegKeys step calls WriteRegistry under Registry.LocalMachine with "SOFTWARE\FennoVik, Inc.\Remote Backup\Settings" to store DBType "1", DBName, DBServer, DBUser and DBPass. Every one of these paths names the old vendor.

The other components are moving to "Quantum Tech, Inc." at the same time. That includes the ScanLibrary code that builds the main DB connection string from ClientDB, the plugin keys for SQL Server and Exchange, and the DR paths in garleRix. If this tool stays on the old name, it reads nothing useful on a fresh install and writes the SQL settings to a key nobody reads. The fix is to replace the vendor segment in all eight literals, keeping the "Remote Backup\Settings" tail and the value names unchanged. A shared constant would avoid repeating the string, but each file already repeats the literal inline. A plain rename keeps this consistent with the parallel edits and keeps the change small.

Before I rely on it, I need to check how GetRegKeyValue builds the full path. Its argument has no "SOFTWARE\" prefix, so it probably adds one, and it may or may not try the Wow6432Node view the way ScanLibrary does. WriteRegistry is handed Registry.LocalMachine, so where the values land on a 64-bit system still needs a look. Machines that only have the old key get no fallback here. Whether the installer moves existing values is something I should confirm separately. I also need to search the rest of the project, including files not changed so far, for any remaining "FennoVik" strings.

A test should set ApplicationFolder, ClientDB and Culture under the new key and check the resolved path and culture file. It should also check the order: ApplicationFolder first, then ClientDB, then StartupPath. Finally, it should run a successful conversion and confirm that all five DB values appear under the new key and that ScanLibrary's connection lookup finds them.